In the present/gift list, tapping "load more" on the final row does nothing when that row has never shown a gift. The row holds a paging cursor for the next page, but it refuses to send the request because it has no gift of its own. Players cannot page past the first batch. The load-more row should ask for the next page whenever it has somewhere to page from.

Right now `_OnHandleMorReq` in `fcUI_PresentDragInfo` returns early when `_presentInfo` is null. The comment says this is deliberate: the "load more" row is expected to have shown a gift earlier. But a row set up through `SetMoreData(PRESENT_CALL_TYPE.Goods, 42)` probably only gets the call type and a cursor, so `_presentInfo` stays null and the click is dropped. That guard checks the wrong thing. What the request really depends on is the paging cursor, `_last_present_no`. I'll guard on `_last_present_no == 0` instead, meaning a row whose list has no "load more" sends nothing. I won't set a dummy `_presentInfo` inside `SetMoreData`, because that would keep a stale dependency alive. I still need to check that nothing else in the request path reads `_presentInfo`. I also need to confirm that 0 is never a real cursor value.

The test builds a row with a `More/Btn_More` button and puts it into the private `_btnMore` field by reflection before the row is activated. It preloads the reward icon prefab, calls `SetMoreData` with cursor 42 and no gift, then invokes the click. It should assert that `fcPlayerInfo`'s `p_presentNoticeUpdateInfo.isShowMore` becomes true. Cleanup resets that flag, re-inits the resource manager, and destroys the objects so other tests start clean.